The key-expansion switch in the string generator has every case ("数字", "字母", "字符", "时间", "数据库") wrapped in a #region labelled "V0.2 更新" or "V0.2 未更新". These labels record a version-update status that no longer means anything. They make the 字符 case look unfinished, and they fold the case bodies away in editors, which hides the explanatory comments. The markers should go so each case reads as plain code. This is a cleanup only: how every key type is parsed and expanded must stay exactly as it is.

Each case in the switch on tmp opens with a #region carrying a version note and closes with #endregion just before its break. Four cases say "V0.2 更新". 字符 says "V0.2 未更新", which suggests pending work that the code doesn't otherwise reflect. Its body is a single lazy regex over S|String, and its comment already states the real limit, that an item can't contain ')'. The regions carry no behaviour. They are historical status tags, and they collapse the bodies in the IDE, hiding the group-index notes that matter most, such as the 数字 comment about .NET numbering named groups after unnamed ones.

I'm removing every #region / #endregion pair in these five cases rather than renaming them or adding a region for the whole switch. The case labels already name each section, so a wrapper adds nothing. Rewording "未更新" into a TODO would claim a known gap I haven't established. The comments stay where they are, right under each case label, and the fallback comment about unrecognised keys stays at the bottom of the switch.

Preprocessor regions are ignored by the compiler, so the compiled output is unchanged. I only need to make sure each #region and its #endregion go together, so none is left unbalanced. Other #region blocks elsewhere in the file probably deserve the same look, but I'm keeping this to the switch. Since behaviour doesn't change, no new test is needed. If existing tests cover key expansion, such as ${数字(...)}, ${Char(...)} and the unchanged pass-through of unparsed keys, they should pass without edits, and a build is the real check.